When the video module attaches its data provider, interactive video data is never initialized, even when the provider says it should try interactive mode. Interactive videos then never learn whether interactive playback applies. Attaching should start that initialization and record its progress and final result.

Right now, once mVideoDataProvider is non-null, the module only calls SetInteractModuleVideoInterface(this) and then goes on to clean up UnityVideoPlayerMachine. Nothing starts the interactive data setup, even though the provider exposes NeedTryInteractMode. So the provider's interactive state is never filled in. The fix is to check NeedTryInteractMode right after registering the interface and, when it is true, call MakeInitInteractVideoData with a callback. The callback stores every step in CurInteractiveInitStep, so other code can see progress. It also calls OnInitInteractVideoDataSuc when the step reaches one of the terminal values: DoneWithInteract, DoneWithOutInteract or DoneWithOutInteractForCat. The argument is true only for DoneWithInteract.

I keep this next to the interface registration rather than in a separate init path, so the module is already registered before any callback fires. Edge cases: the callback may fire more than once, and non-terminal steps must only update the step, never signal completion. The provider members probably need to exist or be checked in the provider class. A test should pin that the step is recorded, that completion fires once per terminal step with the right flag, and that nothing runs when NeedTryInteractMode is false.